The camera "connect" command always reports success, even when the requested camera ID does not exist. Callers asking for an unknown camera such as "XX999" should get a failure response with an error that names the ID. Otherwise they may wrongly believe the connection worked.

Right now the connect handler works out targetId, calls cameraManager.SelectCamera(targetId) and ignores what it returns. It then sets response.success to true and response.data to whatever ActiveCamera happens to be. The existing comment says as much: success only means cameras were present. So an unknown camera_id looks identical to a real connection, and the data may be a camera that was already active.

SelectCamera already returns a bool, so I'll use that for response.success. I'll fill in data only when selection succeeds, and otherwise set response.error to a message that includes targetId. This touches only this branch. The index-based path resolves to an ID before this point, and the existing test expects an out-of-range index to still succeed with the first camera. That probably means SelectCamera accepts that ID, and the test must keep passing. A new test should send camera_id "XX999" and assert that success is false and the error contains "XX999".